Nothing covers stopping a page load part way or refreshing afterwards. Once a load has started, clicking Stop should halt it at once. The status tooltip should report how many bytes of the total arrived, and the tab should keep the previous page's title. Refresh should then reload the page still current in that tab. Both behaviours need a test.

The browser tab shows load progress in the status strip. Its first item is a ToolStripProgressBar, and its tooltip reads "Wird geladen: " while a page loads. The toolbar buttons are reached by index, with 3 as Stop and 2 as Refresh. No existing test exercises either button. I need a page big enough that it does not finish before Stop is clicked, so I write a 40000-character file and enter its path in the address box. I wait until the tooltip starts with "Wird geladen: " and then press Stop.

The test must check several things. Right after Stop, the tooltip ends with " von 40000 Bytes". After pumping the message loop for a while, Loaded(tab) is still false and the tab text is still "Seite A", so a stopped load never completes late and never replaces the title. Refresh then loads the current page, and the address box holds the AbsoluteUri of page A, not the stopped big file. Whether the form code needs changes to meet this still needs a look.